In the vehicle report queries, the error rate for a period where nothing was handed out but some vehicles were needed comes out wrong. The rule, as the SQL comments say, is that with 0 handed out and 5 needed the error rate is 5 × 100% = 500%. The report shows 5 instead, while every other case is already expressed in percent (for example 100 for 100%). So these rows look far smaller than they are and cannot be compared with the rest. The rate should read 500 in that case, consistently in every query that computes it.

Each of these report queries works out an error rate for two sets of figures, aliased m1 and m2, using a CASE expression over the summed ROLL_NEED and ROLL_HANDOUT. The same CASE appears in three separate queries in this file. When both sums are zero, the rate is 0. When only the handout sum is zero, the rate is simply sum(Roll_Need). Otherwise it is round(abs((handout - need) / handout), 2) * 100. So the normal branch gives a percentage on a 0–100+ scale: a handout of 5 against a need of 0 gives 100.

The problem is the zero-handout branch. The comment next to it says need 5 should mean 500%, so on the percent scale the column should hold 500. The code returns the raw need sum, 5. That is a hundred times too small next to the other branch's output. Anything that reads or sorts this column will think a period with no handouts had a tiny error, when it was really the worst case.

The fix is to multiply that branch's result by 100, so every THEN arm returns a value on the same percent scale. I considered a different approach: change the else branch to return a fraction and let the display layer do the scaling. That would affect every row and every consumer of the column, and it would go against the comments, which clearly define the values in percent. Changing only the outlier branch is the smallest change that matches the intended rule.

All six CASE blocks need the same edit: m1 and m2 in each of the three queries. Otherwise the reports will disagree with each other. In the third query the SQL is written in uppercase with spaces around the operator. I'll follow each query's own style so the edits look the same as their surroundings. There is one real difference between the branches. The else branch rounds to two decimals before multiplying, while the need sum here is a plain count, so no rounding is needed before the * 100. The both-zero branch still returns 0 and comes before the handout-only test, so that case stays the same.

I don't expect anything else to change. The column's type and alias remain as they are. I should still check whether any C# code or front-end later divides or caps this value, for example by assuming it stays below some maximum. Now that values can run into the hundreds or thousands when need is large and handout is zero, that assumption would break. I also need to look at how the rate is summarized or averaged across rows elsewhere, since those results will shift for the affected rows.

A test should check all three cases for each query. Need 0 and handout 0 gives 0. Need 5 and handout 0 gives 500. Need 0 and handout 5 gives 100. It should also cover a mixed case such as need 3 and handout 4, which gives round(0.25, 2) * 100 = 25. Running these checks against m1 and m2 in each query confirms that the scales now match and that none of the copies was missed.